Many model "get all" methods call ALL with the paging values 1 and 25 hard-coded. The same literals are repeated across the codebase, which makes the default page size hard to change and easy to let drift. Every such call should use one shared default page number and page size instead.

Right now NoncorporateWorkHistoryAttachment() builds its query with ALL("", 1, 25) and passes the result to V. The same magic pair turns up in JobHotelStay, Holidays, Course, NqrType and many other model helpers. If anyone wants a different default page size, they have to hunt down every copy. I'll add PageNumberDefault and PageSizeDefault to MyCode.Utils and have each call site use them. I'm putting them in Utils rather than giving ALL default parameter values, because ALL is probably generated per model. A default per model could also diverge again.

The values stay 1 and 25, so behaviour stays the same. Some files say Utils. and others say MyCode.Utils., depending on what resolves in each namespace, so each one has to compile. The EntryID overload is left alone. A test should confirm that the generated SQL matches what the old literals produced.